The sync orchestrator builds a fresh settings store at the start of every run and opens a second sync-apply scope inside a batch-processing method that already runs within the run-wide scope. This redundant state and nesting make the run harder to reason about. Each run should use one settings store for the orchestrator's lifetime and a single apply scope, with sync behaviour unchanged.

Right now `_store` is a mutable field that the run entry point reassigns with `new SyncSettingsStore(Db)` right after opening `Db.BeginSyncApply()`. Further down, the batch method that gathers rows and resolves missing parents opens its own `using var apply = Db.BeginSyncApply()` once it has rows. That method is probably only reached from inside the run, so the inner scope nests inside the outer one and adds nothing. I'll make `_store` readonly and set it once, probably in the constructor from the same context. Then I'll remove the per-run reassignment and the inner `BeginSyncApply`.

I need to confirm the store holds no per-run state, since a reused instance must act like a fresh one. I also need to check that the constructor has `Db` available. Every caller of the batch method has to run under the run-wide scope, or its writes would start stamping rows as locally changed. A test should show that rows applied in a batch are not flagged as locally changed, and that the settings reads, such as `SyncRecoveryPending`, still work across two consecutive runs.